In the card-number property setter of ShopKartica, the local that stores the previous card number is called tempNum. The name hides its purpose, which is to be compared with the new value to decide whether the shop page must refresh. Rename it so the setter reads clearly. Behaviour must not change.

The setter saves myCurrentCardNum into a local before assigning the new value. It then wraps the value, in at least one branch taking it modulo shopKarticaManager.countKartice. After that it refreshes only when the saved value differs from the new one, or when isSetStartNum is set. The refresh also depends on a bounds check against ModeManager.listCurrentModeItems.Count. The local's name, tempNum, says nothing about its role. It is the card number from before the assignment, so lastNum fits better.

This is a pure rename inside one setter. The local appears only in its declaration and in the comparison, so those are the two places to update. Both references are in the setter's own scope, so no other code depends on the name. Nothing in the wrapping or comparison logic changes, so I don't plan a new test. Any existing check should still show that setting the same value skips the refresh unless isSetStartNum is true.